The copy summary's 新規作成ディレクトリ数 can disagree with the directories a run actually creates, because the totals keep a "new directories" count and a "copied directories" count separately for what is really one quantity. The summary should report one consistent, correct number on every run.

CTotalCount now holds MakeDirCount and CopyDirCount as two independent auto-properties. Both mean "directories created at the destination". The copy code probably bumps one while the summary or the reset logic reads or clears the other, so they drift apart. Merging them into one stored value fixes this at the source. I keep CopyDirCount as a property whose getter and setter forward to MakeDirCount instead of deleting it. That way every caller using either name keeps compiling and ends up on the same counter, and I don't have to audit and rename each use.

Because both names now share one value, zeroing both at the start of a run is redundant. I'll drop the MakeDirCount = 0 line in the reset block, but I still need to confirm that CopyDirCount is zeroed there. Otherwise counts would carry over between runs. A test should build a mirror case where the source has one subdirectory missing at the destination. It should then assert that the summary reports 新規作成ディレクトリ数 = 1 alongside the file counts.